When a family member's birth date (FECNAC) is blank, the step that orders descendants by birth date throws while parsing the date, and the whole calculation ends in a fault. Blank birth dates happen in real declarations. The ordering should skip such entries and still produce a sensible order. Related deduction and death-date logic elsewhere needs the same tolerance.

Right now, each pass of the loop runs over vlistaNumPer, sets pEstado.numPer1, reads FECNAC through HAPFUtilDiccionario.ValorCampo and passes it straight into Convert.ToDateTime. An empty value makes that conversion throw, so one missing date aborts everything. The fix is to read the raw value first and check whether Convert.ToString gives an empty string. If it does, the loop moves on to the next candidate instead of converting. Skipping is better than putting in a fake date such as 01/01/1900, because that value is the exclusive lower bound of the comparison and would never qualify anyway. Skipping states the intent directly.

Skipping brings up a problem the comment already warns about. If no date qualifies in a pass, vitipoHijo keeps the previous pick, and the same number can be added twice. With blank dates this now happens more often. So before each pass I set vitipoHijo to vlistaNumPer[0], and a pass with no qualifying date then picks the first number left in the list. I should check whether that could ever be a 0 entry. The same pattern is needed in the 2016 deductions selection and in the DedDesFecNac branch. The death-date check also has to treat an empty FECNAC as DateTime.MinValue. A test should order a family with one blank and several valid dates, and another where every date is blank. It should confirm no exception and no duplicates.